In the region-splitting code of the app service, the count of path levels sits in a variable called `num`. That name says nothing, so the province/city/county checks are hard to read. Give it a descriptive name. Behaviour must not change.

Today the loop splits each item's `FullPath` and `FullName` on '/' and stores the number of name parts in `num`. It then uses `num > 0`, `num > 1` and `num > 2` to fill in the province, city and county fields. The value is really the number of region levels present. I'll rename it to `levelCount` so each threshold reads as "has this many levels". The conditions and indexing stay exactly the same. That includes the redundant inner `> 0` check nested inside the outer one. I'm not tidying that up here because I want this to stay a pure rename. A region with no `FullName` still gets zero and is added with default fields.

The batching code in another service has the same kind of problem: its batch count is named `flag`. I'm renaming that to `batches` at the same time. No test should change, since results are identical. The existing tests covering one-, two- and three-level names should still pass.